Two parsing bugs in the modem device code. First, when a quoted string is extracted from a response line, the last character of the quoted content is lost along with the closing quote, so the value comes out truncated. Second, signal strength from +CSQ replies often reads as 0. A full reply carries a comma and a second field, and then the parse fails. Also, 99 ("not known") is shown as full strength. The quoted value should be kept whole, and the signal level should reflect the real reading.

In the quoted-string code, s0 is cut with Substring(0, s0.IndexOf("\"") - 1). That end index is one short: it drops the character just before the closing quote, and the existing comment even says so. Using IndexOf("\"") as the length keeps everything up to the quote and drops only the quote. I'm assuming s0 already begins after the opening quote. The s5 extraction from after "\"," comes earlier and works on the original s0, so it is unaffected.

For signal strength, temp has "+CSQ: " stripped, but a typical reply is two numbers separated by a comma. double.Parse then throws, and the catch turns that into 0. I'll take only the first field via Split(',')[0]. Split always returns at least one element, so a reply with no comma still parses as before. 99 is the modem's "not known" value and sits inside the 50–100 bucket, so it wrongly reports level 5. I'll exclude it there and update the comment so that 99 maps to 0. I'd rather not clamp inside the parse, because the other buckets already handle range. Tests should check that a comma-separated reply such as "12,0" gives level 2, that 99 gives 0, that 100 still gives 5, and that a quoted value keeps its final character.